The test scene that GameScene builds has no hatching slots. Because of that, there is no way to exercise the speed-up flow in tests. A player taps a slot holding an egg and should see a popup that shows the egg's preview, its description, the coin price to hatch it now, and the boost buttons. The same tap on an empty slot should show only the boosts. Paying should hatch the egg. Too few coins should open the store. Boosts should lower the cost. The scene needs enough of this wired up for tests to cover it.

The unlocked-boosts popup's icon group should also use the same naming as the egg's boost icons.

Right now GameScene.Build sets up managers, Clawbert, a Canvas with a spinner, sparkle and tada, and a set of popups. None of them is a hatching slot, and there is no speed-up popup. The unlocked-boosts popup builds its own "Icons" group by hand, with "BOOST_TIME" and "BOOST_HALF" children, and passes it as boostIcons. Nothing can reach SlotButtonController, ItemController, BoostController or PopupSpeedUpEggHatchingController, so the hatching tests have nothing to load.

The egg item comes first. SlotButtonController instantiates an itemPrefab holding an ItemController. That controller needs a boostIcons transform with one child per boost id and a TimerBehaviour that has a countdown label. I'll build "EggItem" as a detached object and register it in Resources, the same way StoreItem is handled. I'll do the same for a "TutorialArrow" object.

Both the egg item and the unlocked-boosts popup need the same set of boost icons. So I'll add a small static helper, BoostIcons. It creates a "Boosts" group under a given parent with a hidden child for each entry of a shared boostIds array, and returns the group's transform. The unlocked-boosts popup then uses it in place of its hand-built "Icons" group. The icons start hidden, which suits ItemController.ApplyBoostAnimations, since it hides all children and then shows the applied ones. The unlocked-boosts popup probably shows the relevant icon itself. The path for that popup becomes "Boosts/BOOST_TIME", so the world test's assertion has to change with it. Keeping the ids in one array also keeps the boost buttons in step.

Next, the Canvas gets a "Slots" parent holding Slot0 and Slot1. Each has a SlotButtonController with its slotIndex and the egg prefab. Two slots matches the test save data, which has one filled slot and one empty one.

The speed-up popup is the largest piece. It gets:
- a "Pay" object carrying the pay Button, with a "Price" label that also gets a NotEnoughCoinsTextTinting.
- a "BoostButtons" group with a Button and a BoostController per boost id; BoostController reads GetComponent<Button>().enabled, so the Button must be there.
- title and description labels, an "Egg" transform where the preview gets instantiated, and "ArrowContent" for the tutorial arrow.
- a hidden "NoEgg" object.

The popup is built through Popup<>, so I can take its PopupAnimationsBehaviour with GetComponent. The fields "BoostButtons" and "NoEgg" are capitalised differently from the rest. I'll set them under those names as they stand on the controller, but they still need checking against its actual field names, because Set probably assigns by reflection and would fail on a mismatch.

Tests should fix the observable paths:
- Canvas/Slots/Slot0 and Slot1.
- PopupSpeedUpEggHatching/Description, Pay/Price, Egg/EggItem, BoostButtons/BOOST_TIME and BOOST_HALF, and ArrowContent.
- The egg's own Boosts/BOOST_TIME icon showing after a boost is applied.

On behaviour, the tests should check that:
- an egg slot shows the preview, description and price.
- BOOST_TIME is enabled when it is unlocked and owned, and BOOST_HALF is disabled.
- the arrow shows only on tutorial step 5, and paying there advances to step 6, spends the coins and persists across a reload.
- too few coins open the store without spending anything.
- an empty slot hides Pay but keeps BoostButtons visible.
- a boost that brings the remaining time near zero drops the price and eventually closes the popup.